A comment in the supplier goods-return note edit path says CTime is "the original creation dtDate". The wording looks like a stray find-and-replace of a variable prefix into prose. It should read naturally as creation time, so readers are not misled about what the column holds.

The code reads the selected row of dtGCNSupplier and pulls EditCount, SupplierName, BillNumber and then CTime, which it converts with Convert.ToDateTime into dtCreateTime. The comment above that read explains that CTime is passed on as m_dtCreateTime so the recreated note keeps its original timestamp. The comment calls it the "creation dtDate". That is probably a renaming sweep that hit the word "date" inside prose, and it now reads like an identifier that does not exist here.

I am only rewording the comment to say "creation time". That matches both the column name CTime and the m_dtCreateTime field it feeds. The conversion, the row lookup and the note about other branches' notes stay as they are, so behaviour does not change and no test is needed. It may be worth searching the project for other "dtDate" slips in comments, but that belongs to a separate change.